When the panel is scaled to a larger font, its height comes out too short. The form list grid sits lower than its designed offset of 110, so the bottom rows get clipped. The panel's height should fit the grid at whatever position it actually ends up in.

Right now setPanelHeight works out the panel height from a hard-coded 110 as the grid's top offset. To that it adds 35 pixels for the header and for each row of dgvFormListByCatID, plus 3. If the total is more than parentHeight, it caps the height at parentHeight - 25 and lets the scrollable container scroll. The 110 only holds at the designed size. When the panel is scaled to a larger font, the grid's Top grows, so both the comparison and the height come out short and the last rows are cut off.

I'll read dgvFormListByCatID.Top in both places in place of the constant. That follows the real layout instead of trying to guess a scale factor, and it stays correct if the designer moves the grid. The 35-pixel row height is still fixed. It is probably scaled too, which still needs a look. The comment should say the offset varies. A test should scale the panel up and check that the height equals the grid's Top plus (rows + 1) × 35 + 3, and that the parentHeight - 25 cap still applies.